DatasetParameterContainer is split across several partial files, and some fields, like the SPV_DiagItem2/SPV_DiagItem3 timestamp, event-category and union objects, appear to be declared in more than one part. That probably breaks the build or leaves it unclear which declaration counts. Each field should be declared exactly once, and the by-name dependency references must keep resolving.

This part of DatasetParameterContainer declares six public fields for diagnostic items 2 and 3: a timestamp (EDDStringASCIIDataObject), an event category (EDDEnumerated8DataObject) and a union (EDDEnumerated32DataObject) for each. The same pattern shows up elsewhere. STD_LockingState_1, SB_MeasurementMode_1, SU_Length_1 and SPV_DiagItem2EventCategory_1 recur across partial files in this namespace. In C# one class cannot hold two members with the same name across its partials, so these repeats are probably the fault. I will drop the copies here rather than rename them, because the decorators pass field names as strings in DependencyAttribute and RefreshParameters. A rename would quietly cut those links.

The risk is deleting a field whose only declaration lived here. Other parts are dropping some of the same names, such as SPV_DiagItem2EventCategory_1 and SPV_DiagListItem2Union_1. So I still need to check across the whole class that each of the six names stays declared exactly once. The surviving summary says the DependencyAttribute strings must match field names "declared above". That wording will no longer be true and needs rewording. A test should confirm the project compiles. It should also use reflection to check that every name in the union decorators' dependency attributes resolves to exactly one field of the expected type.